The Cloth blocks hold the cast input in a local called comp0, which says nothing about what it holds and makes the bodies harder to read and review. The local should carry a descriptive name across all the Cloth blocks. Behaviour must stay exactly the same.

Right now In() casts ClothIn.Value with 'as' into a local named comp0. A null result sets errorMessage to "Cloth Instance is NULL" and fires Error. Otherwise it calls SendMessage with the method name, echoes methodNameIn into methodNameOut, stores the cloth in result and fires the default trigger. The only problem is the name. "comp0" reads like a placeholder and hides the fact that the value is a UnityEngine.Cloth. I'm renaming it to cloth at every use: the declaration, the null check, the receiver of SendMessage and the assignment to result. I'm not changing any logic.

The same rename has to go through the sibling Cloth blocks, the SendMessage and SendMessageUpwards overloads, BroadcastMessage, GetComponents and CompareTag. In CompareTag the cast stays a direct cast with no null check, as it is now. Each block keeps its own local, so the rename cannot collide. I'll check that no remaining block still refers to comp0. A test should confirm that the Error path and the success outputs behave exactly as they did before.